The race runs one lap more than configured: with laps set to N, the finish only comes after N+1 laps. The final lap's time is never considered for the best lap. The "Laps Left" readout is off by one, and the next-waypoint target does not move with the active hoop. The race should end after exactly N laps, count every lap toward the best time, and always point at the hoop to fly through next.

When the last checkpoint of a lap is passed, RaceControl resets CheckpointIndex to 0 and then checks laps > 0. Only inside that branch does it decrement laps, update BestLap and reset LapTime. So going from 1 to 0 still reactivates the first hoop and starts another lap. The race only ends when a lap is completed with laps already at 0, which means N+1 laps in total. The lap that ends the race also skips the BestLap comparison, so a record set on the finishing lap is lost. I will move the decrement and the BestLap check ahead of the laps > 0 test. Then every finished lap counts, and the race ends when the counter reaches zero. The HUD value of laps now means laps still to run including the current one, so the comment above the InfoScreen text has to say that.

NextWaypoint, which is probably read by something that guides the player, has to follow the active hoop. I will assign it from Checkpoints[CheckpointIndex] after the index handling, so it picks up both normal advances and the reset to 0. When the race ends, it is left pointing at the first hoop. A test should cover three things: with laps = N the restart button appears after exactly N laps, a best time set on the final lap is recorded, and NextWaypoint matches the active checkpoint after every hoop.